When the KWIC service starts, the log entry that records its configuration shows an empty Java executable path and empty arguments. Those fields are read before anything has been assigned to them. Operators need the log to show the real java.exe path and command line used to launch the gateway, so that startup problems can be diagnosed.

Right now the start routine writes the separator and the service log file name, then calls LogServiceConfig, and only afterwards, inside the try block, sets proc.StartInfo.WorkingDirectory, FileName and Arguments. A comment already in the code admits that procFileName and procArguments come out empty at that point. The cause is simply ordering. The fix is to move those three assignments ahead of LogServiceConfig and drop the outdated comment. The comment about argument order stays with the Arguments assignment. The other option would be to have LogServiceConfig compute the path and argument string itself. That would duplicate the string building and risk the logged values drifting away from what is actually launched.

The moved assignments are plain string concatenations and property sets. They probably cannot throw in a way the try block was meant to catch, so moving them outside it should not change error handling. UseShellExecute, CreateNoWindow and the rest stay inside the try. I still need to check how LogServiceConfig gets procFileName and procArguments, and confirm it reads them from proc.StartInfo. A test should start the service and check that the config log line contains the java.exe path under gatewayJavaHome and the full argument string.